The national-platform pages (station summary, equipment, town income and spending, staff, on-site inspections, complaints), the cold-chain records page and the device pages (device list, hand-outs, inspections) cannot be reached on a freshly seeded database. The menu only offers system administration, and the cold-chain record page has no permission to grant. The cold-chain chart also has no monitoring points to draw. A new install should come up with these three menu sections and their pages, reachable by the administrator, and with the two cold-store monitoring points the chart expects already set up.

The seeder drives everything from static tables. There is a flat list of power names, and the permission names for the national-platform figures (信访举报, 现场检查, 设备情况, 城镇收支) and WorkerManage are already in it. MenuAreas holds only the "Admin" area. The page table holds only Admin pages such as PhysicalExamsLimit, SysOptionLog and UpdatePassword. Configuration seeding adds the DashboardReport entries and nothing for monitoring points. So the CountryAPI, ColdChain and Devices controllers are never linked from the menu, and the cold-chain page has no power of its own.

I want to extend the tables rather than write separate seeding code for each area, because the seeder already turns area/controller/text/power rows into menus. I'm adding ColdChainRecordView to the power list. I'm adding three areas in menu order after Admin: CountryAPI "国家平台", ColdChain "冷链管理" and Devices "设备管理". Then the pages go in one row each. Several CountryAPI pages reuse the Chinese power names already in the list, Worker maps to WorkerManage, and StationSummary maps to EnterpriseSummary. The device pages use DeviceInfoView, DeviceAcceptView and DeviceCheckView. I still need to check that EnterpriseSummary and the three Device*View powers are already in the power list. If they are not, the pages would point at powers that are never created. I also need to check that each name matches the check its controller actually makes.

For the chart, the points live in Configurations under a "Monitor" group, with Text and Value equal to the point name. They are seeded only when no row in that group exists, so a site that has already set up its own points keeps them and nothing is doubled on re-run. The two names, 其他冷库温度监控 and QF205AE-TWD-203冷库温度监控, must match exactly what the chart page and the imports look up. The single SaveChanges at the end covers the new rows.

Other pieces have to land at the same time: the DbSets for the new entities on PowerContext and the controllers and views in the three areas. Tests should pin down four things. The admin can open each new area's pages over HTTP. The device hand-out and inspection flow works. Cold-chain readings for both seeded points come back in the chart data. Re-seeding does not duplicate the Monitor entries. Whether the page and area seeding is equally idempotent on an existing database still needs a look in the part of the seeder that consumes these tables.